Swipes on the 2048-style gem board are read wrongly. A swipe that is mostly up but leans a little to the right counts as a right move, and down needs a much steeper swipe than up. Each swipe should move the board in the direction it mostly points.

CacheAngel runs two independent tests on the normalized swipe. It sets 2 when _up > 0.25 and 3 when _up < -0.75. Then it checks _right > 0.25 for 1 and _right < -0.75 for 0, and either result overwrites the vertical one. So a swipe like (20, 60) has a right component of about 0.32 and comes out as 1, not 2. The thresholds are also lopsided: up needs only 0.25 but down needs -0.75, and left has the same problem against right. Tuning the numbers would not fix the override order. I will compare the axes directly instead. The swipe is up when _up > |_right|, down when -_up > |_right|, and otherwise right or left by the sign of _right, all in one else-if chain so nothing overwrites.

On an exact diagonal the vertical test fails, because it uses a strict greater-than, so the horizontal result wins. A zero-length swipe normalizes to zero, passes no test and stays 0, so it reads the same as left. That matches the existing default, and I will keep it as is. The doc comment needs rewriting to describe the dominant-axis rule. A test should drag mostly up with a slight rightward lean and check that the up move (code 2) is requested.